The quest presenter for Slot223's progressive quest still refers to the girl quest as QuestType.Girls. The QuestType member for that quest is named Girl, so these references no longer match the enum and the presenter probably does not compile. That blocks the slot from building. Every place that picks between the girl and wild animations should use the current member name. Each quest type must keep playing exactly the same animations as before.

Every branch in this presenter picks between a "girl_*" and a "wild_*" animation by comparing against QuestType.Girls. That covers the challenge, static and dimmed sequence, ActivateQuestAsync's transition, and the win and lose animations in the tier result path. Anything that is not Girls falls through to the wild animation. The QuestType member for the girl quest is now called Girl, so these comparisons point at a member that probably no longer exists.

I will rename each reference to QuestType.Girl and leave the animation names alone. Alternatives include putting back a Girls alias on the enum, or switching the checks to test for the wild member. An alias would leave two names for one value. Inverting the checks would quietly change which animation plays if another quest type is ever added, because the fallback would move from wild to girl. A straight rename keeps the current behaviour: Girl gets the girl animations and everything else gets the wild ones.

Before I finish I still need to confirm that the enum really declares Girl. I also need to search the rest of the project for any remaining QuestType.Girls uses, and for places that rely on the enum's string form, such as serialized configs or server payloads. Those would break silently rather than fail to compile. No logic changes here, so the main check is that the project builds. A test could also confirm that a girl quest still triggers "transition_to_girl", "girl_win" and "girl_lose", and a wild quest still triggers the wild ones.